Across the Unity scripts, lookups and arithmetic carry redundant casts. Examples are `as` casts on generic `GetComponent` results, int-to-float casts where one float operand already promotes the expression, and a stray double semicolon. These add noise and may produce compiler or IDE hints. The code should read cleanly with behaviour unchanged.

In MonsterCrasher, the spline setter walks chained GoToRandPath redirects with `GetComponentInChildren<GoToRandPath>() as GoToRandPath`. The else branch that handles returning fetches `GetComponent<ReturnToRandPath>() as ReturnToRandPath;;`. The generic overloads already return the typed component, so the `as` does nothing, and the extra semicolon is an empty statement. I'll drop both. The `while(comp)` loop and the `if(ret)` check keep relying on Unity's implicit bool conversion, so a missing component still ends the loop the same way. I'm not switching to `TryGetComponent` or other API changes, because this is purely a cleanup.

The same cleanup applies in Wave and MonsterHealthbar. There, `(float)` on an int operand next to a float operand is redundant because C# promotes the int. I have to keep exactly one float operand in each division, or `1.0f / _NumFrames` or the kill ratio would become integer division. The promotion also happens before the multiply in `(nFrame + 1) * m_fDeltaY`, so the results are the same. No new tests are needed. Existing behaviour, meaning the fractional progress ratio and the UV rows, should stay identical.